When an enhancement fails, the retry screen picks the ticket payment route as soon as the player holds even one retry ticket, even if the retry actually costs more tickets than they have. The shortage check treats any ticket holding as "enough", so the player is never told they are short. The ticket route should be chosen only when the player holds at least the required number of tickets. Otherwise the ingot route and its shortage check should apply.

Today, after a failed enhance, the setup code reads the TicketRetry quantity and takes the ticket route whenever it is above zero. It then sets NeedRetryItem to NeedRetryTicket tickets and CostType to Ticket, which ignores whether the player can pay. CheckShortRetryItem makes the same mistake from the other side: it only looks at ingots when ticketNum is exactly zero. A player holding fewer tickets than NeedRetryTicket therefore gets the ticket route and is never reported short. The fix is to compare against NeedRetryTicket in both places, `num >= NeedRetryTicket` and `ticketNum < NeedRetryTicket`. These two conditions are exact complements, so the route choice and the shortage check stay consistent. Holding some tickets but not enough then falls through to whatever the non-ticket branch sets up, probably the ingot cost. The shortage check compares ingots against NeedRetryItem.Quantity.

I'm leaving the null case alone. NeedRetryItem is only set on failure, so calling CheckShortRetryItem after a success with too few tickets still dereferences null. I'll reword the doc comment so it states that accurately instead of referring to zero tickets. One edge case is NeedRetryTicket being zero, where the ticket route becomes always-eligible; the server data for that probably needs a look. Tests should cover a failure with tickets at NeedRetryTicket minus one, at NeedRetryTicket, and at zero. Each should check CostType, NeedRetryItem, and that CheckShortRetryItem reports short when ingots are also insufficient.